This page's code-behind has collected small bits of clutter that make it harder to read and maintain. One local Stack is named with the `m_` prefix that is meant only for fields. There is a stray double semicolon. A message string is declared empty and then assigned on the next line. The summary builder wraps a single `string.Format` in a pointless `string.Concat` and uses a misleading format-string name. The page-history helpers declare their locals and assign them separately. I want this tidied up with no change in behavior. Summary output, stored page history and messages must stay exactly as they are.

Today the setup code builds a fresh Stack in a local called `m_PageList`, checks it for null, and stores it under `m_PAGE_LIST` with `SaveStateValue`. The `m_` prefix makes the local look like a field, and it sits right beside the real `m_PAGE_LIST` constant. I'll rename it to `pageList`. The null check on a freshly constructed object can never fail. I'm leaving it in place anyway, because this pass is meant to be a pure readability cleanup and not a logic change.

`GetSummaryString` has a doubled semicolon after `Result.Success`. It also names its format string `sTempInitiatedByAssignedTo`, yet the format only holds ProductFamily and SoftwareChangeBy. The `string.Concat` call around the lone `string.Format` does nothing. I'll rename the format to `sSummaryFormat` and assign the `Format` result directly. Both arguments must stay `HtmlEncode`d, since the comment says the output is used as markup in SubProcessBox.Inner. The null-guard on `oSoftwareChange` stays as it is, and `sTemp` remains an empty string when the change object is null.

In the create path, `strMessage` is set to "" and then immediately overwritten with "was successfully created.". I'll fold that into one initialization with the same text. `AddCurrentPage` and `RetrieveCurrentPage` each declare a `Stack PageList` and assign it from `GetStateValue` on a separate line. Combining declaration and assignment is enough; the null, Count and Peek checks stay exactly as written. I considered also renaming `PageList` to camelCase there. For now I'm keeping those names to limit churn and focusing on the misleading `m_` local.

Nothing outside this file should be affected. All the renamed identifiers are locals, and no method signatures change. No test pins behavior today. A sensible check would be that `GetSummaryString` returns the same HTML-encoded ProductFamily and SoftwareChangeBy output for a given change object, and an empty string for null. It should also confirm that pushing a URL through `AddCurrentPage` and then calling `RetrieveCurrentPage` returns that URL. Finally, `RetrieveCurrentPage` should return "" when the stored stack is empty or missing.